The map view UI tests are flaky after a sample database is reopened. Reopening starts a validation pass, and while it runs the data tables are read-only, so a test that begins editing straight away (setting flags, drawing junctions, switching to the water-distribution model) can find edits silently refused. Teardown also relies on clicking "Pan Map" after a plain reopen. Separately, if a dialog handler in a test throws, the modal dialog stays open and hangs the run. Tests should start only once editing is allowed, and a failed dialog handler should not leave a dialog open.

Right now the Issue14 test constructor calls _host.Reopen with the water-distribution model. Dispose calls _host.Reopen() and then clicks "Pan Map". Several tests also call _host.Reopen() partway through. None of these wait for anything after the reopen. Reopening kicks off a validation that makes Shell.DataTables read-only until it finishes. A test that clicks a drawing tool and then a map point can therefore race that validation, and the edit is probably dropped. The same race applies after SetActiveModel switches to the water-distribution model. There the test only waits for the MapInitialized count to rise, which can happen before the tables are writable again.

I want one helper that reopens and then asserts WaitUntil(() => !host.Shell.DataTables.IsReadOnly). I will make it internal static and give it a HostFixture parameter, with the model defaulting to CSharp. That way the new flag-path tests class can use it in its own constructor and Dispose instead of copying the wait. I could have put the wait inside HostFixture.Reopen itself, but that would change every caller of the fixture, and I would need to look at whether any of them rely on the current return timing. Keeping it as a test helper limits the effect. The "Pan Map" click in Issue14's Dispose goes away. The new class does its own click before resetting, because that is where a tool is left active. For the model switch, I fold the read-only check into the existing wait condition so both have to be true.

The Dialogs helper runs a timer that hands each modal form to a handler. If the handler throws, for example because a button lookup fails, the dialog stays modal and the UI thread blocks. So the call is wrapped, and on any exception the dialog is closed. The caption has already been recorded, which means assertions on captions still describe what appeared. The trade-off is that a handler error no longer propagates from inside the timer. The test will instead fail on its later assertions, which is acceptable since a hang is worse. I update the summary comment to mention this behaviour.

The tests should pin down that editing after any reopen or model switch actually takes effect. For example, a WD junction click should yield exactly one added mw_Junction. The flag-path tests should also start from a writable, freshly reopened state every time.